When an airport contains a taxiway path that points to a taxi point or parking spot that does not exist, building the airport's taxiway tree fails partway, so none of the valid paths after it get attached. Damaged or hand-edited scenery should still load. The bad path should be skipped and reported, and every other path should be indexed as usual.

Right now the loop over TaxiPathCollection.Items attaches each path to its start point in TaxiPointIndex. It attaches the end either to TaxiParkingIndex, for PARKING paths, or to TaxiPointIndex. Both are keyed lookups, so a PathStart or PathEnd with no entry throws KeyNotFoundException. That exception escapes the loop and lands in the outer catch (Exception). One bad record therefore abandons the rest of the paths, and whatever that outer handler does afterwards probably leaves the tree half-built.

I want to handle the failure per path. I'll wrap the body of the loop and catch only KeyNotFoundException, so the broader handler keeps its role for real failures. I'll log a warning that names the start and end values and includes the exception message. Then the loop moves on to the next path. I'm not pre-checking with ContainsKey/TryGetValue because the try block keeps the existing attach logic intact. I still need to confirm that a logger field exists here and that its Warn call accepts several arguments. A test should load an airport where one path has a missing end point, for both a PARKING and a normal path. It should check that every other path is still indexed and that a warning is logged.